The test harness can only fake a request for a given page with a fresh session. It has no way to send a Cookie header, so the remember-me sign-in path cannot be tested. That path reads a login cookie, signs the user back in, and adds them to the online list. Tests need to build a request that carries a chosen cookie and get the same session setup as before.

Today the harness's `Context(page)` builds an `HttpContext` around a `SimpleWorkerRequest` subclass. That subclass overrides the file path but no request headers. The request therefore has no Cookie header, and `Request.Cookies` comes out empty. `UserAuth.KeepSessionLife` reads the `LoginInfo` cookie, so tests cannot drive it. I want to pass a raw cookie string into the worker request and have `GetKnownRequestHeader` return it when asked for `HeaderCookie`. Every other index falls through to the base class. The alternative would be to push cookies into `Request.Cookies` after the context is built. Answering at the header level instead lets ASP.NET parse the header the way a real host would, including encoding, which is what the sign-in code actually meets.

The new parameter defaults to null, so existing callers of `Context()` and `Context(page)` behave as before: null means no header, the same as the base class probably returns. The session setup and the AppDomain data stay as they are. A test should take the value from a `LoginInfo` cookie that `UserAuth.SetCookie` produced, then send it back as `"LoginInfo=" + value` on a new context. It should check that the session holds the right user and account and that the user appears in `Application["Online"]`. It should also check that `Session_End` takes them off the list. A cookie with a different password or address should leave `Session["User"]` null.